Many tests build the same ←78 "another player enters my map" packet by hand, varying only uid, name, x and now and then the character index or facing. The copies drift in how they build it. Tests should get another player onto the map in one short, consistent call.

Today each test that needs a second player writes Packet(78) with a -1 spawn point, calls WriteCharacter with its own index (2 in all but one), y -400 and its own x, writes a facing bool, and waits until GyUtils.Instance.FindPlayer finds the uid. Some write the short through Packet(78, (short)-1), others through WriteShort. One test class already has its own Enters(uid, name), fixed at x 250, which returns a CharacterBean. The other tests can't reach it, so they copy the packet code.

I'll move the helper into the shared base class. It takes optional x (default 250), index (default 2) and facingRight (default false), and returns the player's GameObject rather than the bean. Callers needing the bean add GetComponent, and the appearance test can still check the parent, the position and the name. In this file both tests become Enters calls with x 200 and 300. The class-local helper has to go so it doesn't hide the shared one.